The dashboard-numbers code in the monitors module is hard to follow because its local variable names say little or mislead. The full result is held in `d` and the filtered one in `f`. The entry found for an already-seen branch is called `test`, which reads like leftover debug code. In the counts and payments loops, a variable named `branch` holds a list of detail cards, not a branch. Please give these locals names that say what they hold, so the merging and filtering logic is easier to review. Nothing the dashboard shows should change.

The method that builds the branch dashboard loads `datanumbers` and `data` from `KO_Dashboard_Number_Statistics` and `KO_Dashboard` for the requested date range. It passes them, with `payments`, to `GetDashboardNumbers` and stores the result in `d`. It then filters `d` to the entry whose `BranchId` equals `(int)model.Branch`, puts that in `f`, and returns `f`. The comment between those two steps explains that figures are computed for every branch before filtering. The name `d` hides exactly that point. I want the full list called `allBranches`. I also want to return the filtered query directly, since `f` is only a stop on the way to the return. Returning `allBranches.Where(...).ToList()` in one step still materialises a list and keeps the same predicate, so callers get the same object shape.

Inside the code that merges results, when `paramenters` already has an entry for `res.BranchId`, the code fetches it with `FirstOrDefault` into `test` and appends `res.Details` to it through `Details?.AddRange`. The name `test` suggests throwaway code, while this is the real merge that keeps one entry per branch. I'll call it `existing`. The null-conditional on `Details`, the `Any` guard and the `else` branch that adds `res` all stay as they are. This task is about names, not about changing how entries merge.

The two loops are where the names mislead most. In both the `datanumbers` loop and the `payments` loop, `BranchEntry(...)` returns the per-branch entry, and the code immediately takes `.Details` from it into a local named `branch`. Every later statement then reads `branch.Add(new DashboardNumbersDetails ...)`, which looks like adding a card to a branch object. In fact it adds to a details list. Renaming the local to `details` makes each `if (dn.X > 0) details.Add(...)` read correctly. The thresholds, the `(int)` casts on `Laters` and `p.Total`, the texts, icons and background classes all stay exactly as they are now. I won't touch the comments about those either, because they still describe the code accurately.

I could instead keep the entry itself in the local and write `entry.Details.Add(...)` each time. That adds noise to every one of the many card blocks for no gain. Holding the details list under an honest name is the smaller and clearer change. I'm also not extracting a helper for the repeated card construction. That would change structure, and a rename-only change is much easier to review as behaviour-neutral.

Edge cases are about naming conflicts rather than runtime behaviour. In C# before version 8, a lambda local cannot reuse the name of a local in the enclosing scope. So I need to check that nothing named `details` or `existing` is already declared in the surrounding method. The compiler will flag any clash, but I'd rather confirm it while editing. The same kind of rename is probably worth applying where vague names appear elsewhere. Examples are the `temp` response object in the doctors chart handler and the `custcode` local that actually holds a customer's `ename` in the quick-code handlers. These are independent and carry no risk.

Because nothing observable should change, a test should pin down current output. For a fixed date range and set of stored rows, the list returned for a given `model.Branch` should have the same entries, in the same order, with the same `Text`, `Total`, `Icon` and `BackgroundClass` values as before. One case should have two `data` rows for the same branch, to confirm the merge still yields a single entry with both detail sets. Another should have a branch present only in `datanumbers` or `payments`, to confirm it still gets its entry.